When a setup is saved, the Send To Players option is always written as if it were on, whatever the toggle shows. On reload, player animations are sent to players even when the user switched it off. Saving should keep the toggle's real state.

The save routine builds a pipe-separated string in _sb. After the per-item entries it always appends BLK and then SEND_P, each followed by a "|". The comment even admits that SEND_P is written on every save, so SendToPlayersTooToggle has no effect on what gets saved. Since loading presumably restores the toggle when SEND_P is present, a saved setup always comes back with Send To Players on. The fix is to append SEND_P and its separator only when SendToPlayersTooToggle.isOn. BLK stays unconditional, and I'll reword the comment to say so.

I'm leaving the duplicated AUTOSTART as it is, because lookup only checks whether a token is present. I should confirm the loader treats a missing SEND_P as "off" and doesn't keep a stale value. A test should save once with the toggle off and check the string has no SEND_P, save with it on and check SEND_P appears once, and check that both survive a reload.